Levels whose description or planet name contains "industrial" are classified as desert. The substring "dust" matches inside "industrial", so an industrial-themed level gets the wrong hint. "Dust" as a real word should still mean desert, and "industrial" should no longer trigger it.

The classifier lowercases the level description and planet name, joins them, and pads the result with a space at each end. It then checks each hint's word list in order, and the first word found as a substring picks the hint. The desert list contains "dust", and "industrial" contains "dust", so any industrial text lands in desert. Padding already exists so that entries with a trailing space, like "sea ", can match at the end of the text. The same padding lets me give "dust" a leading space. Then " dust" matches only where "dust" starts a word, including at the very start of the text, and no longer matches inside "industrial".

I would rather not rework the matching into word tokenisation or regex word boundaries. That would change behaviour for every entry, and many entries depend on prefix matching, such as "volcan" or "mine". The cost of the leading space is that compounds like "stardust" now miss, which I accept. Words that start with dust, like "dusty", still match. The comment should also mention leading spaces. A test should check that "industrial" alone does not give desert, and that "dust" at the start of the text, plus "dusty", still does.